Every game's test class repeats the same private routine: show the form, wait, press the start button, hand the form back. The copies can drift apart, and each new game's tests have to copy it again. Opening a game form ready to play should be one shared step in the test suite.

Separately, the fill-in-the-comparison test in the comparison-game tests carries a running score across its three cases. Each case should start from the same score and expect exactly one point more, so no case depends on the ones before it.

Today ConfrontoTest has a private Shared function Apri. It takes Forms.FrmConfronto, calls Show, waits 400 ms with Attendi and presses BtnVia. LineaNumeriTest and NumeriTest each have a copy of the same body, typed to their own form. Only the form differs, so one shared helper belongs with the other test utilities such as Esegui, Attendi, Campo and ImpostaCampo. I am calling it Via, after the start button. It takes the default form instance and returns it with its own type, which probably means making it generic over Form. I still need to check how it reaches BtnVia on each form, whether through a common base, an interface or late binding. Each test then opens its game with Via(Forms.FrmConfronto) and the per-class Apri goes away. The alternative is a base test class with an abstract opener. That would tie every test class to one inheritance chain for a single line, so a shared function is simpler.

ConfrontoDaCompletare_OgniSegnoAccettaSoloLeCifreGiuste currently sets punti to 7 once and keeps a local counter. It adds one after each case and asserts the counter against Campo(f, "punti"). Across the three sign cases the score climbs from 7 to 10. The first test's name says ten points pass the trial, so the last case probably crosses into end-of-game behaviour. The round type also seems to depend on the score, as TipoDiTurno_DipendeDaiPunti in NumeriTest does for that game, so rising points could change which kind of round NuovoOggetto builds. Either way, each case's outcome depends on the ones before it.

I will move ImpostaCampo(f, "punti", 7) inside the loop over cases and assert exactly 8 after the wrong digit and the right one. That drops the local counter. It also pins down the real claim: a wrong digit gives nothing and the right digit gives exactly one point, for sottotipo 1, 3 and 5 alike. The earlier setup still stays. The score is set to 3 and NuovoOggetto runs once first, so a round of signs shows the digit buttons, as the comment explains.

The other test classes need the same substitution wherever Apri was called. With Apri gone, those calls no longer compile, so none are left behind. The tests should keep asserting the same things after opening: the comparison test still expects "CLICCA SUL NUMERO MAGGIORE" in LblInfo, and the line test still expects BtnVia to be disabled. That confirms the shared helper leaves each game in the same state the old copies did.